Reading a required XML attribute only ever yields a raw string. Any code that needs a number, enum or other typed value from a mandatory attribute has to parse it by hand, while optional attributes can already be converted as they are read. I want required attributes to be readable directly as a chosen type, with the same throw-on-missing behaviour. The manifest processing code that reads required attributes as strings must keep working exactly as it does now.

The manifest code reads mandatory attributes through AttributeValueOrThrow: the Identifier fallback when matching Resource references, FileTypeId on Through elements, and the Id of a sequence macro in ProcessSequenceMacro. Each call returns a string and throws when the attribute is absent. Optional attributes go through AttributeValueOrDefault, which takes a default and a converter, so the two helpers are not symmetrical. I am making the throwing helper generic in the return type so that required attributes can be read as typed values too.

The type parameter only shows up in the return type. The compiler cannot infer it from the attribute name, so every existing caller has to name the type explicitly. Here that means spelling out string at all three sites. In the Resource matching lambda, the Id lookup is coalesced with the Identifier lookup and then compared with Equals(id). That expression still needs a string on both sides of the coalesce, so the explicit string keeps it unchanged. I could keep a non-generic string overload alongside the generic one to avoid touching callers. That would make a bare call ambiguous to readers about which overload runs, so I prefer one generic method with explicit type arguments. Other callers elsewhere in the project probably need the same edit, and I still have to check them.

Tests should confirm that a missing required attribute still throws and that a string read returns the raw value. They should also show a typed read converting correctly and a malformed value failing with a clear error. For the manifest code, Resource references with neither Id nor Identifier should still throw, and Through and sequence macro expansion should produce the same output as before.